Saving a picture through ImageHelper fails when the file name does not end in ".jpeg". A ".jpg" name makes saveJpeg throw, and names with other extensions, such as ".PNG", may also break. Names should keep their own extension, and a numbered suffix should be added when the file already exists.

Today saveJpeg sets `extesion` to the fixed string ".jpeg" and cuts the base name with `fileName.Substring(0, fileName.LastIndexOf(extesion))`. For "d.jpg", LastIndexOf returns -1 and Substring throws, so the numbered-suffix logic never runs. The PNG path probably has the same fixed-extension pattern, so a name like "e.PNG" is likely to fail there too, because the match is case-sensitive. I still need to check the savePNG code itself. I will read the extension from the name with Path.GetExtension instead of adding a ".jpg" special case or a case-insensitive search. That covers ".jpeg", ".jpg" and ".JPG" at once and keeps the caller's casing when "_1" is inserted. A name with no extension at all still needs a separate look.

The tests should pin down that "d.jpg" saves as "d.jpg" and then as "d_1.jpg", and that "e.PNG" comes back unchanged. The existing "a.jpeg"/"a_1.jpeg" and "b.png"/"b_1.png" cases must keep passing.